Opening the deck detail screen for a deck that has no saved cards shows nothing. The screen sits waiting forever. It should instead load and show every slot empty, for example the main weapon count reading 0/6, so players can begin filling a new set.

The controller starts GetDeckDetailModelList on the repository and then waits while deckDetailModelList is null or has a Count of 0. The repository has the same flaw. It tries the local rows first and asks the server only when there are none, but then waits until the list is non-empty. A deck with no detail rows therefore never passes either wait, and nothing is drawn. The fix is for both waits to treat "the answer has arrived" as done, whatever its size. In the repository, the wait should track whether the server request is still pending. In the controller, it should wait only for the callback to deliver a non-null list.

The empty list then has to flow through the drawing code. I still need to check that it copes with no rows. A fetch that never calls back still hangs, and the comment should say so honestly. A test should load a deck with no saved cards and assert that the main weapon count reads 0/6 and that the MainWeapon slot array is six zeros.